In the TVR claim list, the "Redigera noteringar" menu items do nothing when clicked. Staff need to open a claim's notes and late-sending reason from the list, edit them, and see the new text on that row right away.

The designer creates mnuEditNotes, mnuEditNotesAfterCheck and mnuPreAssementEditNotes with the text "Redigera noteringar", but none of them has a Click handler. I will add one shared mnuEditNotes_Click and wire all three items to it. frmEditTVRNotes reads Rows[0] of the "SeClaimMessage" table it is given. So I clone the structure of _dsClaimMessage and import only the current row of gridTVRRows. Passing the whole dataset would show the wrong claim's text. I will not use the constructor that takes an ID, because it fetches from the web service and the row is already loaded here.

On OK, I write Notes and LateReason back to the source row and call AcceptChanges. That avoids leaving the row marked as modified, but I still need to check how the values reach the server. If there is no current cell, the exception ends up in HandleError. I should confirm that the pre-assessment menu really sits over gridTVRRows. A test should check that OK updates the selected row's two columns, and that Cancel leaves the row unchanged.